The code is full of redundant casts, such as (bool) on expressions that are already boolean, (int) on integer values and (string) on strings. They add noise and hide the real intent. I want them gone across the project, with behaviour left exactly as it is.

In the toolbar refresh code, ToolStripButAggiungi.ForeColor picks its color from a condition that combines Program.PR.LivComponenti == 0 with !Program.PR.OggScaricato using the non-short-circuit &. Both operands are bool, so the whole expression is already bool. The leading (bool) cast does nothing and only makes the ternary harder to read. The neighbouring ToolStripButCarica.ForeColor line has no cast. Dropping it here makes the two lines match.

The same cleanup runs through other files. Casts on Screen_Attivo coordinates, on CostCS.BarraModalita constants in switch cases, on displayalert, on Program.Left arguments and on IntestaTx.Altezza all go. Each removal only holds if the operand already has the target type, or converts implicitly. Otherwise the switch cases or assignments stop compiling, so those declarations still need a check. Nothing about evaluation changes, and & keeps evaluating both sides. A clean build is the real test. For the ForeColor line, the check is that the color stays the same for each combination of LivComponenti and OggScaricato.